Tapping a freshly made recording in the attachments list crashes the app, because a recording has no file path set. Tapping it should instead hand the recording to a viewer app, without crashing, as other attachments do.

Right now `downloadFile` looks up the attachment with `_adapter.GetItem(ProcessId, id)` and always calls `Launcher.OpenAsync`, building a `ReadOnlyFile` from `AttachmentItem.FilePath`. A recording made with the stop-recording button has no file path, so the app constructs a `ReadOnlyFile` from an empty or null path. That is probably where the fatal exception comes from.

The smallest fix is to run the `OpenAsync` call only when `FilePath` is not null or empty, using `string.IsNullOrEmpty`. The calls to `AddDownloadIndicator` and `NotifyDataSetInvalidated` stay after the check and are unchanged. I still need to confirm that the recording really reaches the viewer through some other route, probably a content URI from the file provider. The new test must pin that down. It appends a recording, taps the third row of `lvAttachments`, and asserts that there is no "FATAL EXCEPTION". It also asserts that a VIEW intent goes out to another app with a content URI under the Attachments folder that names the `eWF_Recording_` file.